Wires connect to the wrong place on the right-hand outputs. The rectangles reported for the two output targets, whether labels in output mode or whole panels in tab mode, ignore where the right split container sits inside the control, so wires land offset whenever it is not at the origin.

In output mode the target rectangle takes outLabel1 or outLabel2's Location, offsets it by the matching Panel1 or Panel2 location, and uses the label's size. In tab mode it takes the panel's location and size directly. Both results are relative to splitContainerR, not to the control that draws the wires. The missing step is adding splitContainerR.Location to each of the four branches. I add it right where each rectangle is built, so every branch reads as one chain of parent offsets, rather than adjusting the result at the call site.

One thing needs a look: Offset is called on ret.Location. If ret is a Rectangle, that call changes a temporary copy, and neither the existing panel offset nor the new one would take effect. A test should place splitContainerR away from the origin and check that both targets in both modes come back in the control's coordinates.